The v3 and v4 OData brokers each sort their methods with their own names for the same two kinds: a plain OData call (ODataResource in v3, Execute in v4) and a serialization method (CustomSerialization in v3, Metadata in v4). Both brokers should use one common set of names for these kinds. The point is that list methods still get the query-options input and execution dispatches the same way.

In this v3 broker the method type decides two things. The first is which list methods get the query-options property, when GetEndpointMethodType() returns ODataResource and IsListMethod() is true. The second is the execute switch. ODataResource runs ExecuteODataServiceObject and then copies the response headers. CustomSerialization hands the method to a SerializationServiceObject. The v4 broker does the same work under Execute and Metadata. Two names for one idea make the shared helpers harder to read. The type is probably moving to a single shared definition with the members Method and Serialization. If so, the old v3 names no longer exist and this file would stop compiling.

The fix is a rename at both places that read the type, in this file and in the v4 file. The query-options filter must use Method, or list methods silently lose their query-options input. Whatever sets each method's type when the service is described also has to use the new members, and I still need to check that. A test should show that, for each broker, list methods carry the query-options property. It should also show that a normal method runs the OData call and fills the response headers, while a serialization method goes to SerializationServiceObject.